The catalog scene code has several casts that do nothing: converting an already-int widget width to int, casting a key that is already a string, and using `as GameObject` on entries of the memory-stone list. They add noise, trigger redundant-cast warnings in the IDE and build output, and make readers wonder whether the types differ. These casts should go, with behaviour unchanged.

In the setup code, `cardPageWidth` is taken from the first page's `UIWidget.width` with an explicit `(int)` cast, which is probably an int already. In the collection-item loop, the click delegate's parameter is given `key as string`, and `key` already seems to be a string there. In `UpdateMemoryStoneWindow` and the count-up check that follows, the code reads `memoryStoneList[0] as GameObject`, which suggests the list is typed `List<GameObject>`. If these types hold, each cast is a no-op. The `as` forms are also misleading: a reader may expect a null result on a type mismatch and look for a null check that was never needed. I plan to drop the casts rather than add null checks or rework the types, because the declarations already give the right types. I will confirm each one first (the type of `width`, how `key` is declared in its loop, and the element type of `memoryStoneList`). If `width` or the element type of `memoryStoneList` is actually wider, say `object` or a non-generic list, removing its cast will not compile and that spot stays as it is.

This is a cleanup, not a behaviour fix. The loops that always read index 0 while counting with `i` are left exactly as they are. Only this scene's file is in the change, and the same kind of edit applies only where the type is known to match. The best check is that the project builds with the redundant-cast warnings gone in this scene. After that, the catalog should still page cards at the same width, clicking a collection item should still filter by its creation key, and memory-stone effects should still clear and start the count-up as before.